The main panel only works if dozens of its references (the resource texts, HP/EP sliders, shortcut, tool, ride, skill and sail buttons, tracking widgets) and their click handlers are set by hand in the editor. When any of those links is missing or broken, buttons silently do nothing or the panel throws on a null field. `ToolProp` also stays empty until the sail icon is looked up, so code that reads it earlier fails. The panel should connect itself when it initialises, as the other panels do. The sailing controls should stay hidden until the player boards a ship.

Today `FindUI` on the main panel view looks up only a few objects in code, such as `QDText`, `Shouz` and `Zy`. `EventBind` only hooks up `Mcdx`, `PlayerBtn` and `SetBtn`. Everything else the panel uses is expected to arrive already filled in from the editor, with its click handlers attached there too. That covers the build, architecture, talent, world map, inventory, spin, pack and equip buttons, the resource and diary texts, the HP/EP sliders and their number labels, the tool and shortcut buttons, ride and skill, the sail button group, the tracking button and the `Zz*` texts. `ChaneUI` is the only place `ToolProp` gets a value, and it points at "Bg/SailBtn/SaT/TP". The old comment even warns that it must run before anything reads `ToolProp`. So the panel's correctness depends on hidden inspector state and on call order, and neither is visible in code.

I'll move all of these lookups into `FindUI` using `transform.Find` with paths under "Bg". This is the same pattern the world map and rebuild views use, where every field is found in `FindUI` and every handler is bound in `EventBind`. Keeping the editor assignments and just checking them would leave the fragility in place, and this view would still look different from its siblings. `ToolProp` will first be taken from the `TP` child of `Tool`, so it is never null after init. `ChaneUI` then only re-points it to the sail icon; per the comment I'm writing, `Tools.MaSail` calls it. I also want to check what resets `ToolProp` when the player leaves the ship, because nothing in `FindUI` restores it after `ChaneUI` runs.

`SailL`, `SailR` and `SailP` live under `SailBtn`, but `SailT` is a direct child of `Bg`, so the paths have to reflect that. Both `SailBtn` and `SailT` are deactivated in `FindUI`. That matters beyond looks. The new object-button item decides between `PlayerSail` and `PlayerGo` by checking `SailT.gameObject.activeSelf`. If `SailT` started active, land actions would be routed to sailing. `Joystick` and `MailBtn` are kept as GameObjects and get no listener here.

The main risk is paths. A typo or a renamed child makes `transform.Find` return null, and the very next `GetComponent` throws during init, which would break the whole panel. I'll check every name against the prefab hierarchy. The second risk is double firing. If the prefab still carries persistent `onClick` entries from the editor, the code listeners add a second call and actions like `UseA` or `PlayerGo` would run twice. Those persistent entries need to be stripped from the prefab at the same time.

In `EventBind` I bind each button to its controller method: `BuildPanel`, `Architecture`, `Talent`, `WMap`, `InventoryBtn`, `Spin`, `Pack`, `EquipBtn`, `PlayerGo` for `Tool`, `PlayerSail` for `SailT`, `UseA`/`UseB`, `Ride`, `Skill`, `SailAttL/R/P` and `TraOp`. Each of those needs to exist on `MainPanelctrl` as a public parameterless method, so the controller probably needs a pass. The other panels converted alongside this one need the same prefab cleanup.

A test should instantiate the panel, run init, and assert three things. Every looked-up field is non-null. `SailBtn` and `SailT` are inactive. `ToolProp` is the `Image` under `Tool/TP`. After `ChaneUI`, `ToolProp` should be the image under "Bg/SailBtn/SaT/TP". Invoking each button's `onClick` should reach the matching controller method exactly once, which would catch both a missing bind and a leftover editor listener.